The generated test scene leaves blank assets (sprites and the like) without names, so scene dumps and test failures cannot tell which one a renderer holds. It also offsets every filled child along x, although only layout-position Transforms need distinct places. Blank assets should carry their field's name, and only Transform references should be spread apart, so popup layout and sprite checks read clearly and mean something.

Today `Make` returns a bare `Activator.CreateInstance(type)` for any reference that is neither a Component nor a GameObject, so every blank asset ends up with an empty name. `Child` sets `localPosition` to x equal to the parent's `childCount` for every child it makes, whatever it is for. I want two fixes. A blank asset gets `name` set to the field name, so a sprite picked from a status array can be identified by name. The x offset moves out of `Child` into the Transform branch of `Make`, so anchors such as left, right and single button positions still differ, and a test that copies one onto a button checks something real. Other children stay at the origin, and code that places them is easier to read.

The cast to `UnityEngine.Object` assumes every non-component field type filled this way is a Unity object. That probably holds for sprites and similar types, but I should check the types `Fill` reaches. The offset is read after `Child` returns instead of straight after parenting. The value matches only if `Child` adds nothing under the parent, and that still needs a look. The doc comment on `Fill` changes with this. Tests should check that the popup button positions match their anchors, and that sprites are named after their field.